The settings-loading code and the iFurn start command in this AutoCAD interface file use local names that say nothing about what they hold: numbered leftovers like strValue2, strValue3 and res2. There is also iniValue_ARTIKELINFONAME_1, which is reused for all nineteen article-info entries. This makes the code hard to read and invites mistakes when someone adds or edits a setting. I want these locals renamed so each name says which setting or result it holds, in line with the clearer naming nearby. Behaviour must not change at all.

In the settings-loading method, each environment or ini setting is read into a local string and then pushed into applicationSettings. Some of these locals already follow a clear pattern, such as strValue_LOG_FROM_SEVERITY and strValue_SQL_CONNECTION_COMPATIBLE. Others are still generic: strValue2 holds ENABLE_FAVORITES and strValue3 holds ILLEGAL_CHARACTERS. A reader has to trace the GetDorronoEnvSetting call to find out what each one means. This is only a readability problem; the values flow correctly today.

I'll rename strValue2 to strValue_ENABLE_FAVORITES and strValue3 to strValue_ILLEGAL_CHARACTERS, matching the existing strValue_<KEY> convention. I'm keeping the declarations as they are: strValue2 is declared without an initializer, and strValue3 is initialized to string.Empty. Since both are used as out arguments, the initializer doesn't matter, and changing it would only add noise.

The ARTIKELINFONAME block is a different case. One local, iniValue_ARTIKELINFONAME_1, receives all nineteen keys from ARTIKELINFONAME_1 to ARTIKELINFONAME_19 in turn. The "_1" suffix suggests it belongs only to the first key, which is misleading. One alternative would be a separate variable per key, so the suffix became true. Another would be a loop over 1 to 19 that builds the key string. A loop is tidier, but it changes structure, and this task is a pure rename with no behaviour change. So I'll drop the suffix and call it iniValue_ARTIKELINFONAME, which honestly describes a reused buffer.

The same reasoning applies to the lambda in the iFurn start command. Its second parameter, res2, is a bool whose value logs either "Sucess" or "Abort", so it means success. Renaming it to success makes the ternary read naturally. The misspelled "Sucess" literal stays unchanged, because fixing it would alter log output that someone may be grepping for. The exRes parameter is already reasonably clear, so I'll leave it. Related files get the same treatment, for example _bomlistParameters, reporttView, and a misnamed items local. I'm keeping them consistent but not widening the scope.

For edge cases, the main risk with renames is missing an occurrence or clashing with an existing name. I need to make sure every use of the old names within their scope is updated and nothing stale is left referencing them. I also need to confirm that strValue_ENABLE_FAVORITES, strValue_ILLEGAL_CHARACTERS and iniValue_ARTIKELINFONAME aren't already declared elsewhere in the same method. A duplicate would fail to compile, which is at least loud. I should also look for any leftover references to strValue2 or strValue3 further down the method; if one remained, the compiler would catch it.

Testing is mostly compile-level, since no observable behaviour changes. If a test harness exists for this settings loader, it should confirm a few things given fake env and ini values. ENABLE_FAVORITES becomes a bool that is true only when the parsed integer is greater than 0. ILLEGAL_CHARACTERS feeds both ILLEGAL_CHARACTERS and ILLEGAL_ORDER_CHARACTERS. Each ARTIKELINFONAME_n is set only when the ini lookup returns more than 0, and it must not pick up a stale value from a previous key. For iFurn, the END log line should still print "Sucess" or "Abort" depending on the callback's bool.